When a parameter's path is looked up through hidden nodes, any leaf without a Param throws. The exception cuts the search short, so the result is only the name found so far and later matching paths are lost. Such leafs should simply be skipped, the same way direct leafs are already handled.

Inside the loop over subModel.Leafs, the code compares param.Guid with leaf.Param.Guid and never checks whether leaf.Param is null. The old comment says what then happens: a null Param throws, and the catch keeps the name found so far. So one malformed leaf under a hidden node silently ends the whole lookup. The paths already collected are kept, but every subnode after that point is never visited. According to the comment on the new check, the direct-leaf branch further down already skips leafs without Param. Adding `leaf.Param != null &&` in front of the comparison matches that behaviour and handles the two cases the same way. I prefer this to loosening or narrowing the catch, because the catch still guards against other failures and this case is not exceptional.

Matching is otherwise unchanged. A parameter found under several subnodes still gets one path per match. A test should build a subModel in which a leaf with a null Param comes before a matching leaf, and then check that the path for the later match is still produced.